The tag settings do not line up with the settings keys the rest of the application now uses. The settings panel picks a control for each setting by its key. Because the tag settings still carry their old key names, they do not get the switch, slider, thread selector or reset button they should. The project probably does not build until they match. I want "Enable tagging", the confidence values, "Scan past days:", "Used CPU threads:" and "Reset tagged files:" to use the renamed keys, so they are stored under those names and shown with the right controls.

The tag settings are built in CreateSettings against the old key names. These are Keys.TaggingEnabled, TaggingConfidence, TaggingFilterConfidence, RescanPastData, TaggingCpuThreads and RescanBeforDate. The settings panel now chooses controls by the new names. It uses a SwitchControl for IsTaggingEnabled and IsScanPastData, and a RangeSliderVSC for MinTagConfidence. UsedCpuThreads gets an IntSelector(1) and ResetBeforeDate gets a TagResetButton. The process settings have already moved to names like Id, IsSaveActive and DetectionTresholdPerc. The tag block is the leftover that still refers to the old ones.

The fix is to point each SettingsItem at its matching new key and leave captions, defaults and groups as they are. The mapping follows the property names, except for TaggingCpuThreads and RescanBeforDate. IsTaggingEnabled goes to IsTaggingEnabled and MinTagConfidencePerc to MinTagConfidence. MinFilterTagConfidencePerc goes to MinFilterTagConfidence and IsScanPastData to IsScanPastData. TaggingCpuThreads goes to UsedCpuThreads and RescanBeforDate to ResetBeforeDate. I could add aliases to the Keys enum so old and new names both resolve, but the other settings were renamed outright, so I rename these too. Note that MinFilterTagConfidence has no branch in the panel's new mapping. I am not sure how the filter confidence is shown, so I should check that it was left out on purpose.

SettingsItem loads and saves through the key, so renaming the keys probably changes where values are stored. An existing database may hold values under the old names. Users would then see the defaults again: tagging off, confidences of 15 and 75, 4 threads, and DateTime.MaxValue for the reset date. I need to check whether the storage keys on the enum name or its number, and whether existing values need migrating. A test should build these settings against a fake ISettingsDbStorage and check that each DbKey equals the expected key. It should also check that a value saved and then loaded back comes through intact.